The login form cannot be exercised anywhere but a Windows machine with the production update server reachable. Its file paths under the Zalrivik_Album folder use backslashes and sometimes all-lowercase names, so under Mono on Linux they name no real folder. The upgrade check also downloads from a fixed address. We want the form to run under a test harness on Linux against a local server from a scratch working folder. Windows behaviour must stay the same. The upgrade location should be a configurable application setting whose default is today's location.

Form2 builds every local path as a literal: IDPW.int, SL\check.ini, the AlbumItems and 注文履歴 CSVs, おしらせ.htm and the downloaded upgrade.ini. All of them sit under "C:\Zalrivik_Album" or, in one place, "c:\zalrivik_album". The desktop shortcut check appends "\Zalrivik_Album.lnk" to the desktop folder. The upgrade routine hardcodes three URLs for Album_neo_up.exe, upgrade.ini and upgrade.htm. On Windows this all works. Under Mono a backslash is an ordinary filename character, so "C:\Zalrivik_Album\IDPW.int" becomes one odd file name in the current directory. The lowercase variant would also miss on a case-sensitive file system.

The fix I want is to write each of these as "C:/Zalrivik_Album/..." with forward slashes and one consistent casing. Windows accepts forward slashes, so there "C:/Zalrivik_Album" is still the same absolute folder. On Linux, "C:/Zalrivik_Album" is a relative path whose first segment is literally "C:". A harness can then set Environment.CurrentDirectory to a temp folder, create C:/Zalrivik_Album with its log, files, SL and infomation subfolders, and the form's reads and writes land there. The desktop shortcut check gets "/Zalrivik_Album.lnk" for the same reason. Under Mono the desktop folder can be redirected through XDG_DESKTOP_DIR, so a test never sees or creates a real shortcut.

I considered rewriting everything with Path.Combine or a single base-folder constant. That would be cleaner, but it touches more lines and changes how the paths are assembled. Swapping the separator keeps each literal recognisable and keeps the Windows meaning exact. The same literals appear in Dialog2's partial class files: the SL folder, outfilelist.csv, the mailheader and mailfooter files, image_info.csv, the order-history CSV and the infomation folder. They need the same treatment, including the lowercase "c:\zalrivik_album\SL" and "c:\zalrivik_album\infomation". Other forms probably carry more such literals and still need a look.

For the upgrade check, the three URLs should come from a new application setting holding the base folder, with the file name appended. The setting's default must be the current base folder ending in a trailing slash, or the concatenation breaks. Because it is an application setting, a test can point it at the local server after resetting MySettings. disDirFile becomes "C:/Zalrivik_Album", and the download target and the TextFieldParser input become disDirFile & "/upgrade.ini". The download keeps its timeout, retry counter and overwrite flag.

There are a few edge cases. The folder name is now always "Zalrivik_Album" with that casing, which I should check against any folder-creation code elsewhere. The harness has to create the subfolders before the form runs, since the form may not create them itself. Server-side URLs built from serverftp2 are left alone here, because they are not file paths.

A test should start the form on its own UI thread with serverftp2 and the upgrade setting pointed at a loopback server. It should seed upgrade.ini, info/index.htm and the order index page, then assert that IDPW.int, check.ini, upgrade.ini and おしらせ.htm appear under the working folder's C:/Zalrivik_Album. It should also check that a version line like "1.00,,True" is parsed without triggering an update, and that no shortcut prompt touches the real desktop.